Stopping a remote live source is unreliable. The stop routine clears the tag overlay (the tag text block and its background border) directly from whatever thread calls it. Callers in this file invoke it on background threads, so WPF can throw a cross-thread access exception. The routine also reads the live thread fields again during teardown. If a new live session starts meanwhile, it can abort or clear the wrong, newer threads. Stopping should tear down only the threads that were running when the stop began, and it should hide the overlay without a threading error.

In the REMOTE_LIVE branch of StopMainThread, the code first signals the live threads through their status fields. It then polls with a 500 ms sleep until they finish, a deadline passes, or the app quits. After that it checks each of m_ThrRecvLive, m_ThrDecLive, m_ThrRenderLive and m_ThrTagLive, aborts and joins it, and nulls the field. Each field is read several times across a long blocking window. The polling loop and the Join calls can take seconds. If another path assigns a fresh thread to one of these fields during that time, this code aborts and nulls the new thread rather than the one it set out to stop. Also, inside the tag-thread branch it writes tagSTBlock.Text and the Visibility of tagBgBorder and tagSTBlock. These are UI elements. The existing comment notes that StopMainThread runs on background threads, so those writes come from a thread that does not own them.

To fix the first problem, I capture all four thread references into locals at the top of the branch and work only on those locals. When clearing a field, I null it only if it still holds the same thread I captured. That way a replacement started concurrently survives. I considered a lock around the whole teardown, but holding a lock across Sleep and Join could block a starting session for a long time. The compare-and-clear keeps the original behaviour without that cost. It is not a true atomic swap, but it narrows the window to the check itself.

For the UI writes, I marshal them to the UI thread with Dispatcher.BeginInvoke rather than Invoke. Invoke would make the stopping thread wait on the UI thread, and it could deadlock if the UI thread is itself waiting on this stop. As a result the overlay clears slightly later, asynchronously. That should be acceptable for hiding a tag.

A test should start a live session and stop it from a background thread with no cross-thread exception, then check that the overlay ends up hidden. It should also swap in new thread objects during the stop and confirm they are neither aborted nor cleared. The REMOTE_FILE branch probably has similar patterns and still needs a look.